The test harness that stands up the ASP.NET site copies only the views, Global.asax and bin. The new end-to-end SRI invoice test needs the site's Plantillas folder, the invoice templates, when it runs. Without them the signed invoice's XML and RIDE cannot be produced.

The harness builds a throwaway site directory. It starts the SMTP stub with python3 and copies src/Views into the site. It copies Global.asax with overwrite, then src/bin, then the test and xUnit assemblies. Nothing else from src gets there. The new EnvioSri case drives RegistrarDocumento and EnviarDocumentoManualSri in both environments and expects an XML, a RIDE and an email. Building those probably reads templates from src/Plantillas relative to the site root, so in the temp site they would be missing.

The simplest fix is to reuse the existing Copiar helper and mirror src/Plantillas into the site's Plantillas folder, next to the Views copy. Embedding the templates or pointing the code at the repo path would change production behaviour only to suit the test. I still need to check whether Copiar recurses into subfolders, in case Plantillas has any. The EnvioSri test itself pins this down, because it fails if the RIDE or the XML cannot be generated.